The slime and ghost setup methods in the enemy class copy the shared `random` field into a local `rnd` and then use that copy everywhere. It adds nothing and makes the methods harder to read. The health bar fill also goes through an extra double conversion and cast when it could simply divide health by maximum health. Both spots should read plainly and use the shared generator directly. Behaviour must not change: the same stat ranges, experience ranges and loot rolls, and the same fill, for example 0.75 for 45 of 60.

Right now `SetSlimeCharacter` and `SetGhostCharacter` both start with `Random rnd = random;` and then draw every value from `rnd`. That covers the name index into `nameList`, attack and defense, experience, and the loot counts. `Random` is a reference type, so `rnd` is the same object as the field, not a separate generator. The alias only adds a second name for it. The health bar update computes `(float)((Health * 1.0) / HealthMax)`, which forces the division into double and then casts back to float.

Both are readability problems, not logic problems. The alias suggests the methods have their own generator when they don't, and a reader may wonder whether the sequence of draws differs from other code using `random`. I'll drop the alias and call `random.Next` and `random.NextDouble` directly. The order of calls stays exactly as it is, so the values drawn from the shared generator are the same. That includes the slime's `Next(10, 20)` experience and the ghost's `Next(5, 10)` and `Next(3, 5)` loot counts. The ghost comment that names `rnd.Next(5, 10)` needs updating to say `random`, or it will point at a variable that no longer exists.

For the fill amount, I want to write `Health / HealthMax`. That is only equivalent if both properties are floating-point. If both were integers, the division would truncate, and the bar would read 0 for anything below full health. The `* 1.0` looks like a guard against exactly that. Before simplifying, I need to confirm the declared types of `Health` and `HealthMax` on the monster interface and in this class. The assignments `Health = 60` and `HealthMax = 60` compile for either type, so they don't settle it. If they turn out to be int, I must keep a floating-point division rather than take the shorter form. If they are float, the result matches the old one apart from the precision of the intermediate step, which doesn't matter for a UI fill.

A `HealthMax` of zero doesn't really change. The old double division and a float division both give infinity or NaN there, so the simplification neither fixes nor introduces that case. I'm leaving it alone here. The `Randoms.Probability` calls are a separate helper and stay as they are. Other files are being touched too, so I should check that nothing else refers to a local `rnd` inside these methods and that no other file depends on the old cast form.

A test should pin down that slime attack stays within 0.2 to 0.8 and defense within 0.01 to 0.05, rounded to two decimals. Slime experience must stay within `Next(10, 20)`. Ghost attack should stay in 1.0 to 1.6, and its guaranteed first loot count in 5 to 9. With a seeded `random`, the generated stats should match what the methods produced before. The fill amount should come out as 0.75 for 45 of 60 and 1 at full health.